A prescriber whose name has accented letters, such as "NICOLÒ", reaches the server with those letters turned into '?' inside the prescription document. Non-ASCII names should arrive intact, so the signed CDA carries the prescriber's real name.

The plugin base64-encodes the CDA before putting it in the outgoing message, and it does that with Encoding.ASCII. That encoding replaces every non-ASCII character with '?', so "NICOLÒ" becomes "NICOL?" even though the CDA's XML declaration says the document is UTF-8. The fix is to encode the bytes as UTF-8, which matches what the document already declares. I prefer that to stripping or transliterating accents, because the server should get the name exactly as it is stored. The comment above the encoding call also has to change, since it describes the ASCII behaviour.

The existing test Pass_SendsThePrescriptionThenCancelsIt is the right place to lock this in. I set host.Professionisti["MED1"].Nome to "NICOLÒ" before queuing the entry. After Pass, I check that the first hl7 "given" element in the prescription the fake server received reads exactly "NICOLÒ". That only passes if the base64 payload decodes back to the original UTF-8 text.